The attribute levelling tab hardcodes the number of attributes as 5, both in the buffer that holds staged points and in the loop that draws one row per attribute. Leveling already defines the attribute count, so if that count ever changes the tab will silently drop rows or index past the end of its buffer. The build method is also hard to read: the player state is named `S` right next to the settings `s`, a string holding level text is named `cost`, and another is named `level2`. The tab should follow the shared count and use clear names, with no visible change in behaviour.

Right now the tab keeps staged points in a static int array of length 5, indexed by (int)Attr, and Build loops `for i < 5` to draw each attribute row. Inside that loop it reads `S.Attrs[i]` and `Staged[i]`, and it casts `i` to Attr for the label and the effect text. The whole layout assumes exactly five attributes. Leveling already exposes `Leveling.Count`, so the tab has two sources of truth for the same number. If the attribute set grows, the loop under-draws and the buffer is too short. If it shrinks, `S.Attrs[i]` may go out of range. Neither case would be caught at compile time.

The fix is to size `Staged` from `Leveling.Count` and bound the row loop by it too. I'm choosing that constant over `state.Attrs.Length` or `Enum.GetValues(typeof(Attr)).Length` because `Staged` is a static field initialized once, before any state exists. Using the same constant in both places keeps the buffer and the loop in agreement by construction. Reading the enum would work, but it would bring in a third definition that I'd then have to trust matches Leveling. I'm assuming `Leveling.Count` already matches the Attr enum and the length of `Attrs`. That's worth a quick check, since the cast `(Attr)i` depends on it.

While I'm in Build, the naming needs fixing. `EinherjarState S` sits directly beside `BalanceSettings s`, and the two differ only by case. They get passed side by side into calls like `Leveling.StagedPrice(S, staged, tier, s)`, where swapping them by eye is easy. I'll rename the state local to `state`. The local `cost` actually holds the Echo Level display string ("level → level+over"), not a price, and that's confusing next to `price`, `next` and `respecCost`. It becomes `levelText`. The per-row `level2` holds the current/goal attribute points string, so `points` describes it better. These renames are local to Build and can't affect anything outside it.

Behaviour should stay exactly the same. The price arithmetic, the rule that free points absorb staging first (`over = max(0, staged - FreePoints)`), the `up` condition requiring `goal < s.AttrMax` and `Echoes >= price + next`, the `broke` check, the fire gate, and the respec row all keep their logic and only pick up the new local name. The `idx` copy for lambda capture stays as it is. Rows are still positioned at `RowTop + i * Step`. So if Count ever grew, the later rows would push down the Confirm and Redistribute rows only if `y` is computed from the count. That part of the layout probably still needs a look, but it's out of scope here. `StagedTotal()` probably iterates `Staged`, and if it uses `Staged.Length` or a foreach it follows automatically. I should confirm it doesn't hardcode 5 on its own. The same goes for any reset or Confirm helpers that walk the buffer.

Edge cases are mostly about consistency. With Count at its current value, the tab renders identically. The lambdas still capture `idx`, so + and - affect the right attribute. No other files need to change, since Leveling already provides the constant.

A test should check that `Staged` has the same length as `Leveling.Count` and that Build produces one row per attribute. It should also check that the level string and the per-row points string render the same as before for a few cases, for example 2 free points and 5 staged showing "10 → 13". And it should check that staging one point on the last attribute index updates the last row without any out-of-range access.